When Qtytounitconversion or UnittoQtyconversion hit an exception (for example, when passed a null segment), the "Line:" part of the reported error message is wrong or the parsing fails. The message should end with the real positive source line number, so failures can be traced.

The catch blocks in Qtytounitconversion and UnittoQtyconversion pull the line number out of ex.StackTrace. They find ".cs" and skip 6 characters, then pass the rest to Convert.ToInt32. A .NET stack frame ends with ".cs:line N", so after ".cs" come ":line ", which together with ".cs" is more than 6 characters. The substring starts inside ":line" and is not a clean number. The line number that ends up in gcErrormessage is probably wrong, or the conversion itself throws. The fix is to search for ":line" instead; skipping 6 characters from there lands exactly past ":line ". That is the smallest change, and it keeps the existing Val/Regex guard as it is.

Both functions need the same one-line change. In the test, a null segment forces each path into its catch. I'll assert that the return value is 0.0 and that gcErrormessage ends with " Function: <name> Line: " followed by a positive integer.